Several things go wrong with image ranges and plug-ins. If a saved job blanks out part of an image, its CRC is wrong after the job is re-opened. With optimization turned off, a file start offset moves the image in device memory. Computing a CRC fails while another program has the image open. Ranges and the plug-in options cannot be opened when there is no Plugins folder or when a plug-in fails to load. Validating a range that has no piece list fails. All of these should work, and tests should cover each case.

The range CRC over a package computes over the range's pieces in chunks. When it reaches the last short chunk, it sizes the buffer as range.ByteLength minus totalCount. That is only right when the pieces fill the whole range. The boot image in the sample job has a blank gap from 0x1000 to 0x3000, so its pieces add up to less than ByteLength, and the final buffer copies stale bytes. Sizing the buffer by count, the number of bytes actually read, fixes this. The re-open test should then check that the boot range's CRC equals the CRC of the image's first 0x1000 bytes followed by everything from 0x3000 on.

With optimization off, ApplyToModel writes a trimmed file that already starts at FileStartOffset. It still records FileStartOffset as the piece's FileOffset. The runner places a piece at StartByteOffset + FileOffset, so the data lands that far past the start of the range. The piece's offset has to be 0. The test sets a start of 1000 hex and a length of F000 hex on the main image. It should assert that there is a single piece, that its FileOffset is 0, and that its data file holds the image from 0x1000 on.

The direct-file CRC opens the image with FileMode.Open alone. That asks for read and write access, which clashes with a program holding the file open for reading. Asking for read access only is enough and stays compatible with such readers. I will wrap the existing CRC loop in a File.OpenRead, so the test covers every CRC choice, the MD5 one included.

For plug-ins, building a DirectoryCatalog on a folder that does not exist throws. The catalog is built before the try, so the catch block never sees that error; it only logs composition errors and leaves the plugin list null, and the built-in CRCs are probably added to that list afterwards. I could swallow the exception more broadly, but I would rather skip the catalog when Plugins.PluginDirectory is missing. I will also make the catch fall back to an empty list, so a failed composition still leaves the built-in CRCs. PluginsOptionsPresenter has the same weakness: if a plug-in's constructor throws, PluginOptions stays null and the foreach that follows fails. It should get an empty collection instead. The test changes the current directory to the test folder, because the catalog path is built from it. It first expects three CRC choices with no Plugins folder. Then it copies the test assembly into Plugins as a plug-in whose exported IPluginOptions constructor throws, and expects an empty option list. The current directory must be restored in a finally block. SavePluginSettings will also report whether every plug-in saved. The existing test that calls it ignores the result, so nothing in it needs to change.

Validation of a range whose SubRangeIndexes is null should still check the range's own image file rather than walk a piece list. The test adds such a range with the missing image gone.bin to a job with the sample driver. It expects Validate to return true and to list the message "Image file gone.bin of region Boot does not exist." The part of the validation code that handles this still needs a look. I suspect it assumes a piece list exists.

Other code changes at the same time: the driver documentation about AdapterId and the blank-run trimming, and the LFM read guard and the file-name accumulation. None of these needs a test in this file.